The heart-refill logic repeats magic numbers: 1800 for the seconds per heart and 3600 for the one-hour free-heart window. The boost cooldown conversion also hard-codes 3600 for hours. Because these numbers are scattered, tuning the refill rate means finding every occurrence, and missing one would make the refill, the time to the next heart and the time to a full refill disagree. The refill interval and the hour length should each be defined once and used everywhere. In-game behavior must not change. The refill routine also carries a confusingly named counter and an unused local that should be tidied.

At the moment `_updateHeart` divides the time since `HeartModifiedTime` by 1800 to get the number of hearts to grant. It caps `Heart` at `MaxHeart`, then moves `HeartModifiedTime` forward by 1800 seconds for each heart actually granted, so leftover seconds carry over. The next-heart calculation and `CalculateHeartFullRefill` repeat the same 1800 on their own. The free-heart check compares `CreateAt + 3600` with `actionTime`. All of these must agree with each other. Right now that agreement depends only on each literal being typed the same way. Changing the rate in one place and not another would corrupt the countdowns shown to players.

I'll use a shared `Consts` holder. `Consts.HeartRefillInterval` replaces each 1800 and `Consts.HH` replaces the 3600 in the one-hour check. The boost cooldown code, which multiplies `cooltime_h` by 3600, switches to `Consts.HH` at the same time. Keeping the hour separate from the refill interval is deliberate. Even though 1800 is half an hour, writing it as `HH / 2` would tie the refill rate to the clock and make it harder to tune on its own. While I'm here, I'll rename `divedInHeartRefillTime` to `refillCount`. I'll also drop the `totalTime = Timestamp.ToTimestamp()` local, which is never read, so removing it should have no effect.

The arithmetic has to stay exactly the same. This depends on `HeartRefillInterval` being 1800 and `HH` being 3600. I need to confirm those values and that both are integer constants, so the integer division and multiplication don't change type. Tests should cover a few cases. An elapsed time of 4000 seconds should give 2 hearts and advance the clock by 3600 seconds. A refill capped at `MaxHeart` should advance the clock only for the hearts actually granted. A clock that is 100 seconds old should show 1700 seconds to the next heart. Heart 2 of 5 with 1700 seconds left should give a full refill time of 5300. The free-heart check should still pass at exactly one hour after creation, because the comparison is `>=`. A boost with a one-hour cooldown should still convert to 3600 seconds.